When a list-bound editor cancels its changes, records that were added or deleted in the session stay pending in the LINQ to SQL data context, so a later submit can still insert or delete them. A cancel should fully undo those changes. Re-adding a record must also not duplicate it in the bound list.

The cancel path, when IsBoundToList is true, only calls dataContext.Refresh with RefreshMode.OverwriteCurrentValues on DataSourceTable. Refresh reloads column values for tracked entities, but it probably does not touch the pending insert and delete sets. Newly inserted objects stay queued, and deleted ones stay marked for deletion. To undo that, I read dataContext.GetChangeSet() before refreshing. I call DeleteOnSubmit on each TDataSource in Inserts, which cancels a pending insert, and InsertOnSubmit on each in Deletes, which revives a deleted one. I copy each collection with ToList first because these calls change the change set while I loop over it. Refresh then resets the remaining modified values.

Restoring a deleted entity can push it back into the bound list through the same path that calls list.Add. So that add has to skip the item when list.Contains already reports it. A test should add a record, delete another, cancel, and then check three things: GetChangeSet shows no inserts or deletes, the bound list holds no duplicates, and submitting afterward changes nothing.